On a ribbon strip in the designer, the "add menu item" combo box has the wrong shape and position for the strip's orientation. A horizontal strip should get a button-wide box pinned to its right edge. A vertical strip should get a button-tall box across the strip width, pinned to the bottom edge. Today this is reversed, so the add-item control looks misplaced and is hard to use.

The sizing switch on `RibbonStrip.Alignment` handles `ALIGNMENT.VERTICAL` by setting the combo width to `FlexParameters.DefaultToolBarButtonSize.Width` and its height to the strip's height. `HORIZONTAL` and `default` give it the strip's width instead. The placement switch matches this. `VERTICAL` sets a right-edge X offset. `HORIZONTAL` zeroes X and sets `m_dYOffset` to the strip height minus the combo height, which pins the box to the bottom. Both cases are mapped backwards. A horizontal strip lays its items out left to right, so the add slot belongs at its right end as a button-wide column. A vertical strip stacks its items, so the slot belongs at the bottom as a button-tall row.

The bodies of both switches are already correct, so I only swap the case labels and fix the comment that names the orientations. Flipping the `Alignment` enum would break every other user of it. In the sizing switch, `VERTICAL` should join `default`, so any unknown alignment still gets the full-width, bottom-row shape. In the placement switch, other alignments keep their offsets and placement unchanged. The ribbon category adorner has the same inversion, both in its `if` on `Alignment` and in its placement switch, so it needs the same correction there. A test should check two cases. A horizontal strip should get button width, strip height, and an X offset of strip width minus combo width. A vertical strip should get strip width and a Y offset of strip height minus button height.